Several small things in the mod studio form are wrong. The log file is written as "ModStudio - log.log.log" instead of "ModStudio - log.log", so the log viewer opened for "ModStudioLog" can't find it. The daily upkeep value loaded from a mod's XML doesn't reliably update the numeric field. The mod list shows file entries rather than plain file names. Every row in the list view gets a green background, even the ones flagged dark red. Each of these should behave as a user would expect.

In Mod_Studio_Load the DefaultFileLogWriter.BaseFileName is set to a path that already ends in ".log". The file log writer adds ".log" itself, so the real file gets a doubled extension and no longer matches the name Button11_Click reads for "ModStudioLog". The simplest fix is to drop the extension from BaseFileName so the writer produces "ModStudio - log.log". I keep the comment that ties the two names together and note the appended extension in it. I am not changing Button11_Click. A check should confirm that the file on disk and the name Button11_Click opens are the same.

num_paytoday is a numeric control, but its Text is assigned the raw dailyUpkeep string, which probably doesn't commit to Value. Setting Value through CInt matches how num_price is handled a few lines above, and info_daypay still reads num_paytoday.Text afterwards. One edge case: a non-numeric dailyUpkeep will now throw from CInt, and so will a value outside the control's Minimum/Maximum. That is worth testing with a mod whose dailyUpkeep is not a number.

When CheckedListBox1 is filled, the FileInfo objects are added directly. Adding .Name instead gives plain file names for both the active and the deactivated lists. Any code that later casts CheckedListBox1 items back to FileInfo or reads their full path still needs a look, because the items become strings. In the list-view colouring loop, the DarkGreen background is set after the If block, so it applies to every item. Moving it into an Else branch limits green to items that matched neither dark-red condition. I'll check that flagged rows keep their default background.